Tests that drive the game through its server stub leak state into each other. Each fresh game clears the helper singletons, but many plain statics keep whatever the previous test left: the player's avatar, the message and prize centres, the beauty contest's theme and end time, VIP entry state, the online gift timer, the discount rate. Tests can then pass or fail depending on the order they run in. Each test class also carries its own copy of "sign in and reach the world map" and "is this on screen", and the copies behave differently. Every new game should be a truly fresh start, and those helpers should be shared.

Today the Game constructor resets the engine and, for every type deriving from Singleton<>, sets its pInstance back to null. It also winds WorldMap.m_ftLastMsgCenterTime back so the world map asks the message centre again. ServerInfo is handled differently. A static field captures ServerInfo.GetInit().PatchCheckSum when the class first loads, and the constructor writes it back each time. That suggests the ServerInfo instance lives on across games and its checksum drifts during a run. Beyond that, nothing is reset. Statics on GameData, AttireBeautyWindow, AttireAbate, CommonData, VipEntryWindow and OnLineGiftTime carry over from one test to the next.

The test classes have patched around this one by one. ActivitiesTests clears a hand-picked list of singletons (already covered by the constructor), OnLineGiftTime's gift id and the GameData centres. ContestTests clears AttireBeautyWindow.mEndTime and PlayerHelper's name. ShopTests resets nothing. So a test can pass alone and fail after another one. The right place to fix this is the constructor, which already claims to give "a fresh start, as in a new process". Adding more per-class resets would only spread the problem further.

I'll make the constructor restore each of these statics to its first value. For public fields that is a plain assignment. For private ones it is a small reflective setter, which the singleton loop can use too. ServerInfo's pInit goes to null so it is rebuilt the way it would be in a new process. That makes the captured PatchCheckSum pointless, so it goes. The values need care: they have to match the declared initializers, or the "fresh" state becomes a new source of drift. So m_nVipLv starts at 1, AttireAbate.m_nAbate at 10, m_Avt gets a new AvtData, and the centres get new lists rather than cleared ones, in case a window still holds the old list. I still need to check each declaration against what I write. PlayerHelper's name is probably covered by the singleton reset, since tests reach it through InStance(), but I want to confirm it derives from Singleton<>.

Next, the duplicated helpers move onto Game. OnMap takes an optional seed and waits for the world map. NameScreen covers a new player. Ask becomes an instance method and Held reads the server's clothes. Shown is static so the test classes can use it through a static import. The test classes keep only their own extra waits, renamed so they don't clash: ActivitiesTests waits for the activity list, ShopTests for the depot.

The three old Shown variants disagree. One lets a missing window throw, one looks under Base's transform, and one swallows every ArgumentException. I'll settle on this: a window that was never made, or was deleted, simply isn't shown. Inside a window that exists, a wrong path still throws, so a typo doesn't hide as a silent false. Until already catches ArgumentException, so waiting on an object that hasn't been built yet keeps working.

As for other work, ContestTests' ranking wait probably needs to cover mAinTaxis as well as the first row before asserting on its text, so it doesn't depend on how the looser old check behaved. The real proof is order independence. Run a test that changes a contest end time or a gift id, then one that expects the defaults, in both orders, and the whole suite should pass however xUnit schedules it.